The job tests drive a hunt from the map to its result, but two player-facing paths are never exercised end to end. The rifle's scope is only used as a step before the head shot. Nothing checks that it actually narrows the camera into the weapon's zoom range or draws the scope's overlay, or that a rifle with a full ammo load can finish the boss. Reaching level 10 through a hunt is also untested. So is whether that awards the Exterminator achievement on LIVE and in the in-game achievements list opened from the map. Both need coverage so that regressions are caught.

Today `HeadShot` does everything in one go. It reads the `GamePlayHUD` out of the hunt's `m_gp_hud` field, taps the centre of `scopeButtonCol` and waits until `isScopeMode()` is true and the model has stopped animating. It then grabs a "hunt-scope" back buffer, taps `fireButtonCol` and hands back `Result()`. It taps the scope button unconditionally, so if a test has already brought the scope up, the tap would probably toggle it back down. That means I can't reuse `HeadShot` after I've scoped in myself to inspect the view.

So I'll split the scope half into a private `Scope(hunt)` helper that returns the HUD. It taps the scope button only when `hud.isScopeMode()` is false, keeps the same wait and the same back buffer, and returns the HUD. `HeadShot` becomes a call to `Scope`, a tap on `fireButtonCol` and a return of `Result()`. Its behaviour for existing callers is unchanged when the scope starts down, and it becomes safe to call when the scope is already up. Its doc comment should say so. I prefer this to copying the field lookups into the new test because the reflection on field names stays in one place.

The rifle test puts weapon 0, the one with the scope, into the first slot via `SetWeapon01(0)` and gives it two packs of ammo with `SetAmmoForWeaponId`. It restores the previous weapon id in a `finally`, because the other tests depend on the slot. After `StartMission` it checks that `GetActiveWeapon()` is id 0 and that the unscoped frame has no scope-frame pixels. It then scopes, runs 30 frames of aim and asserts three things. The camera FOV must lie within the rifle's `GetZoomFovMin`/`GetZoomFovMax` and be smaller than `GetOriginalFOV`, and the back buffer must now contain scope-frame pixels. For those pixels I count colour 20,20,24, which should be the frame colour of the scope world's resource. That colour is worth double-checking against the resource file before relying on it. The test finishes with `BountyTests.Win` and expects `BOUNTY_RESULT_PLAYER_WIN_BY_KILLING_BOSS`. `Win` presumably reaches `HeadShot`, and that is where the scope-already-up case matters.

For the level test I need the player one XP short of level 10. There is probably no public setter, so a small `SetLevel` helper writes `m_level` and `m_xp` by reflection, assuming those private field names on `DRADARIA_Player` are right. I set level 9 with `GetMaxXPForLevel(10) - 1` and restore the saved level and XP in a `finally`. Ambushes start at some level, so leaving the player at 10 would disturb later tests. After winning, the level must be 10.

The award has to be checked in two places. On LIVE, I use the signed-in gamer's `BeginGetAchievements`/`EndGetAchievements` and look up "BOUNTY_ACHIEVE_EXTERMINATOR". That needs the GamerServices using. In the UI, I open the achievements icon through `AchievementsTests.TapIcon<CGPSAchievements>`, wait for a `CAchievementsWindow` on top and check that the manager's entry `IsEarned()`. Then I read `IconTextArea.m_iconTextLines` and expect a line whose name and description match the entry's `screenName` and `completedDescription`. Finally I tap the back button and wait until `AtMap()`, so the next test starts from the map.

The level-up path passes through a level-up window before the result. `Result()` already mentions handling that, so `Win` should cope without changes. No other file needs to change.